Some local variables in the GameState bubble logic have cryptic or inconsistent names. The fallback search loop uses dr2 and dc2, and the floating-bubble search uses the snake_case float_list, which clashes with the C# camelCase convention used elsewhere. Rename these so the code reads clearly and consistently. Behavior must not change.

Two spots in GameState hurt readability. In the fallback placement search, the offsets dr2 and dc2 walk a window of rows from 0 to 2 below the hit point and columns from -2 to 2. The trailing "2" suggests an earlier dr/dc that doesn't exist, and the abbreviations force readers to decode them against the comment above. I'll call them rowOffset and colOffset, which match what they add to row and col. In the floating-bubble pass, float_list is the only snake_case local in sight and says less than it could. floatingCells states what the list holds: occupied cells not in the reached set.

This is a pure rename, so I'll leave rr and cc alone. They are short-lived and clear next to row and col, and renaming them widens the change for no benefit. The loop bounds, the !found guards, the Grid[r, c] < 0 checks and the return value all stay the same. No other file uses these locals, so nothing else needs updating. Existing tests on shot placement and floating-bubble removal should pass unchanged, and that is the check that matters.